Rent settlement gives wrong totals when a contract has more than one material. The per-material calculation moves the shared start of the calculation period, so later materials, payments and fees start at the wrong date. Each material, and everything computed afterward, should use the caller's start date.

Today the loop over materials reads 计算区间的起点 for each material's lend/return quantities from get指定材料_特点时间段_租还数量. The per-material calculation (MaterialCalc) overwrites that shared field with the material's first record date unless StartSetMode is 1. So the second material, here 扣件 after 钢管, starts from wherever the first one left off. Then the payment and fee steps after Calc inherit a shifted start. Take a contract with 钢管 from 03-01 and 扣件 from 03-11. It settles differently depending on order, and the paid rent and fees can fall outside the window.

I'll save the caller's start in a local before the loop, reset the field at the top of each pass, and restore it after the loop. That way Calc leaves the field as it found it. Changing MaterialCalc itself is riskier, because the moved start is probably what its own per-material output relies on. Tests should settle the two-material contract and check each material's rent plus the deposit, the 03-15 payment and the 03-21 freight.